When an S6F1 exchange fails, the caller's callback is never invoked. The save block is freed and the caller is silently left waiting. Callers should always be notified, including on failure, with the negative status and no item, so they can clean up or retry.

Right now callback_S6F1 marshals the TS6F1_save block from save_ptr. If end_status is non-negative, it reads the reply item, possibly turning end_status into -1 when parsing fails, and then calls ts_save.callback with the status, the item pointer p and upara. If end_status is negative, it skips all of that and only calls DSH_Malloc.FreeMemory. A caller that issued S6F1 therefore gets no completion on a failed exchange, and any state it holds against upara probably leaks or hangs.

The fix is to add an else branch that calls ts_save.callback with the failure status, a zero item pointer and upara. It goes before the free, so upara is still taken from the marshalled copy. I keep it separate so rsmsg is never touched on failure. Existing callback implementations need a look to make sure they check the status before dereferencing the item. A test should pin down that exactly one callback fires with a negative status and a zero item, and that save_ptr is still freed.